The texture and background-generation code has a lot of small clutter. The board pixel count, 169, is written out as a bare literal in many loops and in the empty-animation fallback, and one comment warns that it has to be kept in step with the buffer lengths by hand. The enemy with ID 1000002 is recognised by a raw number, not by its name. There are also unused locals, redundant casts and throwaway temporaries. I want this tidied up with no change in rendering or enemy-side behaviour, so that future edits don't have to hunt down matching magic numbers.

At present the static constructor of `TextureUtils` reads `SystemInfo.copyTextureSupport` into a local, ignores it and hard-codes `CopySupported = false`. The board-drawing paths loop `p_bRow` or `i` from 0 while less than 169. They read `bytes` and write `_BoardColorBuffer`. When an `Animation` has no boards, it falls back to `new byte[169]`. A comment notes that 169 must match the board pixel count and the lengths of `_BoardColorBuffer` and `_BoardByteBuffer`. That comment is really a warning that the literal gets copied by hand. In the same branch, `anim` has already been cast, but `((Animation)p)` is cast again. The wireframe lookup also wraps `lvl.wireframe[i]` in an `(int)` cast, which looks unnecessary for an array index, probably because the element type already converts implicitly.

The fix for the literal is to name it once. I'll replace every 169 with `Consts.PIXELS_PER_BOARD`, including the allocation for empty animations, and drop the comment, since the name now carries the meaning. I'd rather do this than size the loops from `bytes.Length` or the buffer length. The code clearly treats the board as a fixed size, and a length taken from the incoming array could differ from `_BoardColorBuffer` and move the failure somewhere else. The constant must hold exactly 169, so I need to check its definition. If it is wrong, every loop either stops short or indexes past the buffers. The dead `copySupport` local goes away. `CopySupported` stays false, exactly as it is now. The redundant cast becomes `anim.boards[0].colors`.

The background generator has the same kind of clutter. `GenerateBackgrounds` builds a `List<Background>` it never uses. The decal loop copies into a `next` temporary just to assign `slice`. The board and trim steps go through the `bs` and `animToAdd` aliases. All of these can be inlined. The special case `thisEnemyID == 1000002` should compare against `(int)EnemyOption.Jawa`, and the comment should name the Jawa. That only stays correct if the enum value really is 1000002, so I need to confirm it before relying on it.

The edge cases are mostly about keeping values the same. An empty animation must still produce a zero-filled board of the full pixel count. The Jawa must still be light-side in Tatooine B and neutral everywhere else. Dropping the `(int)` cast must not change which palette entry gets picked, so I'll check the element type of `wireframe`.

Tests should pin down that the board pixel constant equals the lengths of `_BoardColorBuffer` and `_BoardByteBuffer`. They should also check that `EnemyOption.Jawa` converts to 1000002 and that an animation with no boards renders a blank board without throwing. Finally, rendered colour buffers for a sample level, hover and animation should match what the current code produces.